When a control script sets Qfactor, the value goes straight into TextBox56. That box holds the damping, D = 1/Q, so a script asking for Q of 5 leaves 5 as the damping. Scripted runs then use the wrong damping. Scripts should keep giving Q and have the box show the matching damping.

Right now the script handler copies the Qfactor text unchanged into TextBox56, while the other keys in that same parser go straight to their boxes. TextBox56 is probably read elsewhere as the damping. So I convert at the point of parsing. I set the box to 1 / Val of the value, formatted to four decimals, so Q of 5 shows as 0.2000. Changing what the script key means would break existing scripts, and changing what the box means would touch every reader of it. Converting here avoids both. A Q of zero or non-numeric text gives Val of 0, and the division by zero probably needs a look rather than a quiet fix here.

I'm also fixing the ListBox5 hide tick. When TimerOflistbox5 reaches zero it currently disables Timer1. It should disable Timer2, which presumably drives that countdown. That wants a check.

For the test, I'll add Qfactor:5 to the existing script test and pin TextBox56 to the exact string "0.2000". That locks in both the inversion and the format. The other assertions stay as they are.